The admin controller for the FangXinQian e-contract integration writes the full `Microsoft.AspNetCore.Authorization.Authorize` namespace on the class and on every action. That makes each endpoint header long and hard to scan, and it makes it hard to see which permission guards which route. Please tidy this up so the attributes read in the usual short form. Every endpoint must keep exactly the permission it has today, and the whole controller must still require an authenticated user. This belongs with the general readability cleanup going on across the module, and it must not change runtime behaviour.

The admin controller under the `api/fxq` route currently carries a bare, fully qualified `Microsoft.AspNetCore.Authorization.Authorize` at class level, so every action requires an authenticated caller. On top of that, each action has its own fully qualified `Authorize` with a policy name. The policies fall into a few groups: `Platform.EContract.ProviderConfig.*` for config, enterprise and seal endpoints; `Platform.EContract.Template.*` for template endpoints; and `Platform.EContract.Sign.*` for flow config and sign records, with `record/delete` guarded by `Sign.Revoke`. These checks are correct. The problem is only that the namespace prefix repeats on roughly twenty lines and buries the policy strings, which are the part a reviewer actually needs to read.

My plan is to write `[Authorize]` and `[Authorize("…")]` everywhere and leave every policy string exactly as it is. I will not touch the ordering of the route and authorize attributes, the method bodies, or the comments. The controller stays an `AbpController` with the same constructor dependencies.

The shortened name has to resolve to the ASP.NET Core attribute and nothing else. Before relying on it, I need to check two things. First, that `Microsoft.AspNetCore.Authorization` is actually in scope for this file, through a using directive at the top or a global using in the project. Second, that no other imported namespace contributes a type named `AuthorizeAttribute`, because that would make the name ambiguous or quietly bind it to something different. The fully qualified form was probably added at some point to avoid exactly that kind of ambiguity. If the namespace is not yet imported, I add the using directive. If there is a real clash, I would rather use a using alias than go back to the long form.

I considered two alternatives. One is to lift more of the authorization to class level. That does not work, because the actions need different policies: View, Create, Update, Delete and Revoke, spread across three permission families. A class-level policy would either loosen or tighten some endpoints. The other is to move to ABP's permission-checking calls inside the method bodies. That would change when and how the checks run and how failures surface, which is more than a cosmetic cleanup should do. Keeping the attributes and only shortening them means the authorization metadata the framework reads stays the same.

The same cleanup is happening nearby. In the mall controller, several actions build a local `result` only to return it on the next line, and those now return the expression directly. In the template provider, `Guid.Parse(input.TemplateId.ToString())` round-trips a value that is probably already a `Guid`, so it can be passed straight to `_templateRepo.GetAsync`. I still need to confirm the type of that property; if it turns out to be a string or nullable, the direct call will not compile and that edit needs rethinking. None of these touch routes, permissions or returned values.

For testing, the main thing to pin down is the authorization metadata rather than the refactor itself. I would like a check, probably reflection-based over the controller's actions, that asserts each route maps to the same policy name as before and that the class-level attribute still demands authentication. A quick integration check is also worthwhile: an unauthenticated call to something like `template/list` should still be rejected, and a caller lacking `Platform.EContract.Sign.Revoke` should still be refused on `record/delete`. That way a typo in a policy string or a mis-resolved attribute cannot slip through as a "harmless" cleanup.